When a model puts on fashion parts, the debug log gives only the model's name, the parts and the option. It doesn't say where the model stands or which way it faces. When no model is present, the message reads awkwardly as "Model none wears". The log should show placement and read clearly in both cases.

The method that sets WornParts resolves go either from model as a GameObject or from the asset of a GResSprite. It then logs one format string, "Model {0} wears [{1}] ({2})", and substitutes "none" when go is null. That hides where the worn model actually is. Other code now places the leader model at mainPeople.FootPoint and instantiates its own copy, so position and facing are worth seeing. I'll split the log on go being null. With no model, it says no model wears the list, because there is no transform to read. Otherwise it prints go.name, go.transform.position and go.transform.eulerAngles.y, then the fashions and the option.

Only yaw goes in because the facing of a standing model is its y rotation. Anything depending on the old text still needs a look. Tests should check both message forms: the one with a model and the one without.